The device-model wizard classes live in the namespace ZenbeFen.Components.BrinoLin.DeviceModel, but their button setup code refers to the BrinoLin localization types by a plain BrinoLin prefix. Inside that namespace the prefix probably resolves to ZenbeFen.Components.BrinoLin rather than the top-level BrinoLin libraries, so these references do not find the intended types. The goal is for every reference to point at the external BrinoLin types so the wizards build. Labels, icons and button behaviour must stay exactly as they are.

When the wizard first reaches page 0 and the buttons are not initialised yet, the code gives Abort, Previous and Next their icons and labels. It builds these from BrinoLin.Infrastructure.Localization.LocalizedImage and LocalizedString. Here Next is relabelled "Restart device", and Previous and Cancel stay disabled. The trouble is how C# resolves names. The code sits inside ZenbeFen.Components.BrinoLin.DeviceModel, so an unqualified BrinoLin first matches the enclosing ZenbeFen.Components.BrinoLin namespace. The compiler then looks for Infrastructure under that namespace and does not fall back to the top-level BrinoLin assembly. Other places already write global::BrinoLin, for example the DoCalculate signatures, which tells me the problem is known and that fix works.

I could move these classes to another namespace, or add a using alias for the localization namespace. Renaming the namespace would spread to every file in DeviceModel and to anything that refers to these classes. An alias would add a second way of spelling the same types. Prefixing each fully qualified BrinoLin reference with global:: is purely mechanical, changes no behaviour, and matches what the code already does. In this file that covers only the SetIcon and SetLabel constructions. The resource names, keys, default texts, and the fact that this file's LocalizedString calls take fewer arguments than those in sibling files all stay untouched.

The same prefix has to go onto the sibling rule and menu files: the parameter cast in OnParameterWritten, the data object casts in DoCalculate, and the Font and LocalizedString in menu lists. Any remaining unqualified BrinoLin reference elsewhere in DeviceModel still needs a look. A test should check that the project compiles, and that on the 0-to-0 transition Next shows "Restart device" with the Next.gif icon while Previous stays disabled, as it does now.